Saving a like or reaction on a news item can leave the stored counters different from what the caller already holds and shows. The caller has already adjusted the entity's counters, so the stored record should match that entity exactly and note which reaction type changed last.

Right now AggiornaLikeNotizia ignores the counters on likeEnt. It sends Salva an "Increment" operation of +1 or -1 on the field named by tipoLike, keyed on Key and Fonte, and passes Data, DataId and Tipo separately. The callers probably adjust the counters on likeEnt themselves before calling, so applying a second increment on top can double-count or drift away from the value the user sees. Instead, I will convert the whole entity with PerParse and save it under the same Key and Fonte filter. I will also write tipoLike into an UltimoTipoLike field so the stored record shows which reaction changed.

I am keeping the signature as it is, including aggiungiLike, so no caller has to change, even though the flag no longer affects what is written. I still need to check that PerParse includes Data, DataId and Tipo, because they are no longer passed on their own. Writing whole values means last-write-wins if two devices update the same item at once. I should also check whether callers relied on the server doing the increment. A test should check two things: after the caller sets a counter, the stored record holds exactly that value and not an extra increment, and UltimoTipoLike equals tipoLike.